Uploading songs to a player's personal song list, then reading it back and deleting entries, is not exercised end to end against the test server. SongControl and EditSongListViewModel depend on this upload, refresh and delete path. Without a test covering it, a broken round trip through the song list service can go unnoticed. The test fixture should also start whatever backend servant that path needs.

The room fixture starts a fixed set of servants: uauth, userstatus, user, assets, room, chat, gift and neonroom. The existing tests cover the singing queue through SingingService.GetSongList. Nothing checks the personal song list that SongControl uploads to and that EditSongListViewModel refreshes and deletes from. That path probably goes through a servant the fixture does not launch, most likely "index", so I am adding it to Servants. I still need to confirm that the server side and the other changed files actually register that servant under that name.

I am writing one test that follows the real client flow rather than calling the transport directly. It sends an UploadSong request carrying a single UploadSongInfo ("moon river", "someone") and expects IsSuccess. It then calls ISongListService.UpMySongList, which returns null on success, and reads the cached GetMySongList. That list should hold exactly one song with the name we uploaded. The test then deletes that song by its id with DelSong, refreshes again, and asserts the list is empty. This pins down that the refresh replaces the local cache instead of appending to it, and that the delete uses the server-assigned id.